CompareCollections treats two lists as equal whenever they have the same count and every item of the first appears somewhere in the second. Duplicates are not counted, so [a,a,b] wrongly matches [a,b,b]. The comparison should ignore order but respect how many times each item occurs, so that callers get real multiset equality.

CompareCollections returns false early when the counts differ. It then checks each item of collection1 by scanning collection2 for any element that object.Equals it. Nothing records which element of collection2 has already been used, so one "a" in the second list can satisfy both "a"s in the first. Together with equal counts, that makes [a,a,b] and [a,b,b] compare equal. The doc comment describes this behaviour, but callers want order-insensitive equality that counts duplicates.

I'll keep the existing nested loop. I'll add a bool array sized to collection2.Count that marks an index once it has been consumed, and skip marked indices during the scan. This keeps the object.Equals semantics, including nulls. It works on a non-generic IList without needing hashability, and it stays O(n²), the same as now. Sorting or a dictionary of counts would need comparable or hashable items. Greedy first-match is fine because equality is transitive. The doc comment needs updating too. A test should confirm that a reordering with duplicates ([a,b,a] vs [a,a,b]) still matches and that [a,a,b] vs [a,b,b] no longer does.